If the sync form is closed while SyncData is still running on its worker thread, the next progress line the worker tries to show throws. This can break the sync. Closing the window mid-sync should be harmless: the sync should carry on, and lines with no window to go to should be quietly dropped.

Right now the progress method calls textBox_information.Invoke with setShowInfo, so the UI thread appends each line while the worker waits. Once the form has been closed and its handle destroyed, Control.Invoke cannot marshal anymore. It throws InvalidOperationException, which probably propagates up into SyncData on the worker and aborts the rest of the sync. Checking IsDisposed or IsHandleCreated before calling Invoke would still race with the close. Catching InvalidOperationException around the Invoke covers that race and does what I want, which is to drop the line. I am keeping Invoke rather than BeginInvoke so the worker still blocks until the text is written.

The same pattern exists in the other sync forms: showInfo1 in the JGDX form and the tbMsg.Invoke calls in the exception handler that log "操作成功" or an error. Those need the same guard. A test should close the form during a sync and confirm that the worker runs to completion and nothing is thrown.